Several gameplay scripts (player movement and grappling, teleporter, guide rope, music triggers) are cluttered with redundant expressions. Examples are comparing a bool to true, wrapping a plain assignment in parentheses, casting positions to Vector2 where the conversion already happens, and reaching through `.transform` or `.gameObject` on objects that already are, or already expose, what is needed. The code should read cleanly while the grappling, teleporting and music behaviour in play stays exactly the same.

In PlayerMovement, the grappled setter tests `value == true`, and the rope material is assigned inside needless parentheses. The max-length check casts both positions to Vector2 before calling Vector2.Distance. CheckTargetAngle reads `hookTransform.transform.position` even though hookTransform is itself a Transform, so `.transform` just returns the same object. Each of these can be simplified with no change in meaning. A Vector3 converts to Vector2 implicitly by dropping z, the same as the explicit cast does, and Vector2.Distance only takes Vector2, so there is no overload ambiguity.

The same pattern shows up elsewhere, so I'll fix it there too. Guiderope's `player` is a Transform, so `player.transform` collapses to `player`. The music triggers can read `other.tag` directly, since a component's tag is its GameObject's tag. Teleporter can use `collider.transform` instead of going through `gameObject`. It can also use `endpoint.position`, which should be fine because endpoint is probably already a Transform; I'll confirm its declared type.

I'm deliberately not switching the music triggers to CompareTag, even though Teleporter already uses it. I want this pass to be purely mechanical with identical semantics. Verification is behavioural. The hook should still stop once its distance reaches maxHookLength while not grappled. The quadrant assignment should match for positions on either side of the hook. Setting grappled should still set the joint distance. Teleporting and entering or leaving the music zones should still work.